The light slot manager's tuning values are written as bare numbers wherever they are used: the release margin, the per-pass promotion cap (which appears twice), the near-slot swap margin, the off-screen and on-screen score weights, the tile size, the per-tile entry count and the cap on tiled lights. Adjusting one means finding every copy and hoping they stay in step, and the meaning of each number is only clear from nearby comments. I want each value named and defined once in the class, so it can be tuned in one place. Behaviour must stay exactly as it is today.

Today the slot code mixes policy numbers directly into its logic. The release check compares an occupant's Reach against the near or ultra reach plus 15. The promotion pass stops once promotions reaches 3, and the placement loop separately increments promotions only while it is below 3, so the same cap lives in two places. The eviction search already uses a named SwapMargin for the general case but a literal 2.5 when searching the near range from 0 to _near. Scoring multiplies an off-screen score by 3 and subtracts 4 times a projected screen-size term for visible lights. The tiled path divides the camera size by 16 with rounding up, sizes the tile buffer at 64 entries per tile, and gathers at most 256 lights.

The problem is maintainability rather than a wrong result: the two promotion checks can drift apart if only one is edited, and tile size and per-tile count are the kind of values that must agree with whatever consumes the tile buffer, so they should be findable by name. SwapMargin already shows the pattern the class uses for such values, so I follow it and give each literal a constant next to it: KeepMargin, MaxPromotions, NearSwapMargin, OffscreenWeight, ScreenWeight, TileSize, PerTile and MaxTiled. I am not turning these into serialized fields or inspector settings; the request is one source of truth with unchanged behaviour, and making them runtime-mutable would invite mismatches with the buffer layout.

Types matter. KeepMargin, NearSwapMargin, OffscreenWeight and ScreenWeight must be floats so the arithmetic stays in float exactly as with 15f, 2.5f, 3f and 4f. TileSize must stay an int so the ceiling division remains integer division and 1920x1080 still gives 120 by 68 tiles. PerTile and MaxTiled are ints used in a buffer size and a loop bound. Declaring them const keeps them compile-time values. The additive 2 in the off-screen score and the 1.5 intensity divisor I leave as they are; they are offsets inside a formula, not the knobs the task names.

Other things to check: the comments still quote 60 + 15, the cap of 3 and 16-pixel tiles with 64 entries; they remain correct as long as the values do not change, but they now describe the current defaults rather than the definitions. Whatever reads the tile buffer probably assumes 16-pixel tiles and 64 entries too, so I need to confirm those values agree there; if a shader hardcodes them, changing the constant alone would break tiling, and I may note that beside the constant.

A test should pin down that nothing moves: an occupant of main slot 5 with a reach of 80 is released while the same reach in an ultra slot is kept until past 165; no more than three promotions happen in a pass, counting lights that land in a near slot on their release frame; a 1920x1080 camera yields a 120 by 68 grid and a buffer of 120 times 68 times 64 four-byte entries; and gathering stops at 256 lights.